In a real-time multiplayer game, when both players have holed out, the host records each player's new distance to the basket in the player info. It writes the value using the current culture, but SelectNextPlayer reads it back with the invariant culture. On a host whose locale uses a decimal comma, such as German, the stored distances come back wrong, and the choice of who throws next can go wrong. The stored distance should read back as the same value on any host locale.

When both players hole out, the loop in BRIMENIXMultiplayer sets the outgoing DISTANCE_TO_BASKET for each participant. It also stores distanceToBasket.ToString() in BRIMENIXPlayerInfo at index 3. Under de-DE that string uses a comma, for example "12,5". SelectNextPlayer parses the value with the invariant culture, so the number it gets probably isn't the one that was written. The existing comment already admits this mismatch. The clients' reset uses the literal "100.0", which is invariant, so making the writer invariant too keeps everything to one format. I'd rather fix the writer with CultureInfo.InvariantCulture than teach the parser to accept both formats.

The test in MultiplayerTests, RealTime_BothHoledOutResetsTheHoleAndTheFewestThrowsStartTheNext, should run the reset step with CurrentCulture set to de-DE and restore the old culture in a finally block. It should then read p2's outgoing distance and check that the value has a fractional part, because a whole number would look the same in both cultures and hide the bug. Last, it should check that parsing p2's stored string with the invariant culture gives back the same float.